When an imported slice file's resin layer thickness differs from the active profile and the user accepts the new thickness, the updated value is not persisted to the settings. The job is recalculated instead. The accepted thickness should be saved so the profile change sticks.

In SliceFileImporter, a mismatch between resin.GetLayerThickness() and the active profile's LayerThickness triggers a ResourceStrings.LayerThicknessMismatch() prompt through AppHost.GetTheme().Validate. On confirmation the code assigns the resin thickness to Workspace.GetActiveProfile().LayerThickness and then calls PrintJob.Recalculate on the current job. Nothing writes the modified profile back, so the change probably lives only in memory and is lost later. The fix is to call PrintJob.SaveSettings(Workspace.GetSettings(), string.Empty) in place of Recalculate, and to update the comment to match.

I am swapping the call rather than adding a second one, because the intent is to persist the profile, not to rerun the job. Whether anything else still needs a recalculation after the thickness changes deserves a look. SaveSettings and Workspace.GetSettings() come with the other file changes, so their signatures need checking. The declined path has to stay untouched: the profile is not modified and nothing is saved. A test should confirm both sides. After the user confirms, the saved settings hold the resin's thickness. After the user declines, neither the profile nor the saved settings change.